MirrorPlayer is a partial class, and more than one of its files declares its own Start and its own Update. Unity cannot build it that way. I want one Start and one Update that together still do everything the separate copies did. Remote players must still rebuild their warjet or car body and switch off their front camera. The local player must still get camera refresh, input, VR hand setup and animation fixes every frame.

Right now this file defines an Update that re-reads standCam, firstPersonCam and thirdPersonCam from PlayerCoordinates each frame. For the local player it runs CheckInput, attaches the VR hands, and syncs the server motion item. For owners it applies the root-rotation fix, and then it calls CheckInput again. Another part of the class also defines Start, which handles the remote-player setup. Duplicate members in a partial class don't compile. So I keep exactly one of each method. The Update body already lives in MirrorPlayer.4.cs's Update, appended at the end. This file's Start gains the remote branch: InitAirplane for "Warjet", InitCar for "Car", and clearing targetTexture and deactivating camPlayerFront. I also bring in the MS namespace. Fencing the old copies with #if false, rather than deleting them, keeps them readable next to their new home.

One thing to check: the merged Update code runs only when the earlier part doesn't return early. The second CheckInput was meant to refresh canControl on non-local instances, so I need to confirm it still reaches them. A test should show that the class compiles and that a remote warjet or car player rebuilds its body with an inactive front camera. It should also show that the local player keeps its input and VR behaviour.